The variable that holds the help dialog's scrolling copy in GameController is named help_known. The name says nothing about what it holds and clashes with the camelCase used elsewhere. A maintainer wants a clear local name so the scroll-reset code reads plainly. Behaviour must stay exactly the same.

When the help dialog opens, GameController calls setActiveMenu and then finds the child "scrollRect/copy" under ui_dialog_help. It casts that child to a RectTransform and sets its anchoredPosition y to 0f, keeping x, so the help text starts at the top. It then slides the dialog in with moveGuiElement. The local holding that transform is called help_known. That name is unclear, and it is snake_case. I'll rename it helpCopy, which matches the child path it points to and the camelCase style. Similar naming cleanups are going into ResizeImage (a misspelled undscaled) and MarkerEmail (psw_match on an email check).

This is a local rename inside one block, so no other code can refer to it. Only its declaration and its two uses in the assignment need changing. I'm deliberately not touching the FindChild lookup, the cast, or the call to moveGuiElement. Behaviour stays identical, so no new test is needed. A quick check is to open the help dialog after scrolling and confirm the copy resets to the top.